The configuration page stores its two switches, extended PDF options and graphic reference, as nullable enum values in local storage, and other parts of the app, such as the test result indicator, also have to compare against those enums. What each setting controls is really a plain yes or no: whether PDF file sharing is allowed and whether the test result graph is shown. I want both settings kept and read as simple on/off values named for what they control, with the page and its switches behaving as they do today.

Right now the page's constructor reads GetExtendedPdfOptions and GetGraphicReference from LocalstorageService. Both return nullable enums, and the page uses null-coalescing to pick a default: NotActivated for the PDF option and Activated for graphic reference. The toggle handlers then write the enum straight back through SetExtendedPdfOptions and SetGraphicReference. Setting IsToggled in the constructor fires those handlers, so just opening the page saves the defaults. Other code, like the result view model that decides whether to draw the indicator, checks GetGraphicReference() == GraphicReference.Activated. That spreads an enum comparison over something that is really a boolean.

I'll keep ExtendetPdfOptions and GraphicReference on the view model, since the page state and switch logic are built on them. I'll only change the storage boundary. The page maps the boolean getters to the enums on load and compares against Activated on save. The result view model will ask whether test result graph display is enabled instead of comparing enums. That keeps this step small and leaves the UI types alone.

The main risk is defaults. Today "nothing stored" gives graphic reference Activated and the PDF option NotActivated, and the comment in the constructor still says so. The new boolean getters therefore need to default to true for graph display and false for PDF sharing when no value exists. I still need to check whether values saved under the old enum keys should carry over, or whether users lose their choice. A test should cover both defaults on a clean store, a round trip for each toggle, and the fact that opening the page saves the defaults it shows.